Three problems in the backup form. A destination such as "docs-backup" next to a source "docs" is wrongly refused as being inside the source, while a real subfolder typed in different letter case is let through. After a first backup into an empty folder, which is forced to full and then cancelled at its prompt, the next backup is wrongly taken as full. And when the background backup fails, the user still sees the success message instead of the error.

The containment check tests whether txtDestDir.Text StartsWith txtSourceDir.Text, a plain string prefix test that is case-sensitive. Any sibling whose name begins with the source's name fails the check, and a real subfolder in different case passes it. I trim trailing separators from both paths, add exactly one back, and compare with OrdinalIgnoreCase. That lets "docs\" match only itself or folders below it. Equal paths are still refused, and a trailing separator on either box no longer matters. I thought about normalizing through Path.GetFullPath, but the rule only needs to tell folder boundaries apart, so I keep to the text the user typed.

fullBackupCheckd is read in the click handler, and in the not-full branch a first backup is forced to full. That forcing probably leaves the field true, even when the prompt is cancelled, so the next run is full as well. I reset the field from chkFull.Checked at the start of every click.

In backgroundWorker1_RunWorkerCompleted, anything that is not cancelled falls through to the success message. I check e.Error first and show its message. The restore form's handler needs the same fix.

Tests should cover four things: a "docs-backup" destination is accepted; an incremental backup still follows a cancelled forced-full backup; deleting the source while the prompt is open produces a message that names the path; and deleting the backup folder during a restore's prompts does the same. The dialog helper needs a hook that runs while each dialog is still open.